The Win32 file-I/O interop (WriteFile plus the related file-access, share, creation, overlapped and error constants) is spread over more than one helper across the scan-streaming and USB hardware code. The project should rely on a single shared definition so the pieces build consistently and the packet-recording filters keep writing data to disk exactly as they do today.

The two recording filters in this file write each incoming packet straight to the OS handle behind m_File. They add the payload count to m_Received, call FileUtils.WriteFile with the packet's unmanaged buffer and that count, and add the bytes actually written to m_Written. The second filter then passes the packet on through m_OutPins[0]. Another writer does the same with its own sample buffer. I want all of these to call FileUtilsUSB.WriteFile, the one helper the HWCore code now uses for its error codes and its FILE_ACCESS/FILE_SHARE values. I could keep FileUtils as a thin forwarder, but that would leave two P/Invoke declarations of the same function to drift apart. The call shape (handle, IntPtr buffer, uint length, ref uint written, IntPtr.Zero overlapped) has to stay the same, so the filters behave as before.

I also drop the AngleCrossedCallback delegate that sits just before AngleFilter. It is probably declared somewhere else in the namespace now, or no longer used, but I still need to check every reference before removing it. Any other caller of FileUtils needs a look too. A test should record a known run of packets and check that the file's bytes match the payloads and that m_Written equals m_Received.